When the last surveyed point is deleted, the line-work follow-up is routed through the GIS library object rather than the survey context's line-work handling. The file probably no longer builds against the current library. Deleting the last point should update line work correctly and compile cleanly.

In the delete-last-point path, the code removes the measure with surveyContext.Survey.DeleteMeasure(ttp) and calls FlushTopoChanges. It then calls surveyContext.LibraryGIS.AfterDeleteLastPoint(ttp). After that it resets the current point, turns GPS follow off and redraws. The after-delete notification is about line work: a line that ends on the deleted point has to be trimmed or closed off. So it belongs on the context's LineWorkManager, not on LibraryGIS. I take it that AfterDeleteLastPoint lives there now. I will route the call through surveyContext.LineWorkManager and leave the order unchanged: delete, flush, notify, reset, redraw. Flushing before notifying matters, because the manager should see the updated topo state.

This file probably also uses a TPS instrument type without the MIRITIA.Instruments.TPS namespace, so I will add that using. Whether it causes any name ambiguity with the other instrument namespaces still needs a look. Other files are being fixed against the same library in the same pass. A test should delete the last point of an open line and check that the line work is updated and the view redraws without errors.